A payment that has no Debtor or no Creditor account has no test that checks how validation reports it. The validator should report exactly one error for each missing account, and that error should name the missing party, so that callers can tell which account is absent.

The validation tests already cover message-level cases, such as an empty message giving only the empty error, and they match expected text within a message. Nothing pins down what happens when a single payment built from Payments.Sepa() loses its Debtor or its Creditor. A null account could lead to a NullReferenceException deeper in validation, or to a flood of follow-on errors about fields on that account. I want a contract that gives one clear error and no cascade.

I will write a theory over "Debtor" and "Creditor" that nulls the matching property. It asserts that Validate returns exactly one error, that the error is an ArgumentNullException, and that its ParamName equals the property name. The test checks ParamName instead of message text, so wording changes won't break it. It doesn't change production code. I still need to confirm that the validator already short-circuits on a null account and doesn't go on to check that account's nested fields.